The CPRM3 patterns form no longer fits the rest of the pattern code. Clicking any toolbar button pops up the add menu at a fixed spot under the toolbar, even when the button is not Add. Custom CPRM3 patterns also get a plot type that does not match the one the pattern manager uses. I want the Add button to do exactly what the Add command does, and new custom patterns to carry the pattern plot type, so the form builds and behaves consistently.

Today the toolbar click handler ignores which button was pressed. It calls mnuAdd.Show at a point computed from ToolBar1.Left and from ToolBar1.Top plus the button height plus 2, so every button opens that menu. I will make the handler check whether e.Button is cmdAdd and, if so, hand off to cmdAdd_Click with the same sender and args. That keeps one add path instead of two that could drift apart. Clicks on other buttons then do nothing in this handler, which is probably right, though any other button that relied on the menu still needs a look. The comment above the call still describes the old menu placement and probably needs rewording.

The add routine builds a CPlotTemplate with ZenveLor.enuPlotType.PatternPerformance for both the new matPatterns entry and its matPatternsCopy twin. The pattern manager builds its CPRM3 templates with enuPlotType.enuPlotTypePatterns, and PatternPerformance is probably not a valid member, so both places should switch to enuPlotTypePatterns. Only the matPatterns entry gets Plottable set, and I am not changing that. A test should check three things. Clicking Add runs the same logic as cmdAdd_Click. Other buttons do not open the menu. A newly added custom pattern's template in both arrays reports the patterns plot type, with bCustom and bCPRM3 set and ProgID equal to sPatternClass.